The folder tree misbehaves in several ways. Shortcuts whose target path has non-ASCII characters resolve to garbled paths. Renaming a folder on disk can fail or crash because the tree is updated from the wrong thread. A folder that is both a favourite and a subfolder of another favourite stops the parent's children from loading. After a drive or folder goes away, stale entries for its subfolders break things when it comes back. A folder created inside a collapsed, never-expanded folder leaves that folder listing only the new child. All of these need fixing so the tree stays accurate.

I start with shortcut parsing. The code computes `pathLength` as a byte count: the bytes left in the structure minus the two terminating nulls. It then passes that count to `fileReader.ReadChars`, with a comment claiming this is unicode safe. But the base path in this block is stored in the system ANSI code page, not in the reader's encoding. Any byte above ASCII gets decoded wrongly, and the number of bytes actually consumed may not equal `pathLength`. I will read exactly `pathLength` bytes and decode them with `Encoding.Default`, so the stream position stays correct and the text comes out right. One thing I still need to check is the target framework. On .NET Core, `Encoding.Default` is UTF-8 rather than the ANSI code page. This is probably a .NET Framework WPF project, but I should confirm that.

Next is the watcher handler. In the `Renaming` case, `RenameItem` is called directly on the watcher's callback thread. That method changes `ObservableCollection`s that are bound to the tree view, and a bound collection must only be changed on the UI thread. So I will marshal the call through `Dispatcher.Invoke`. The other watch cases deserve a look to see whether they already marshal their updates, but the rename case is the one I am fixing here.

The favourites dictionary has a real failure mode. When a favourites subtree is expanded, each child folder is added with `Dictionary.Add`. If that folder is also a favourite in its own right, the key already exists and `Add` throws. The generic catch then ends the enumeration, so the remaining children never appear. The fix I considered first was simply replacing the entry, but the existing key belongs to the favourite's own node, and that node should keep it. So I will guard the add with `ContainsKey`. The same guard goes on the add that happens when a folder is created. The computer dictionary stays as it is, because a path can only appear once under Computer, provided stale keys are cleaned up.

That cleanup is the other half of the problem. When a drive is removed, only the drive root's key is dropped from `_computerDictionary`, and keys for every folder loaded beneath it stay behind. When the drive comes back and is expanded, `Add` throws on those leftover keys. I will remove every key that starts with `drive.RootDirectory.FullName`. The root already ends in a separator, so a plain prefix match is enough there. Folder deletion has the same leak in both dictionaries. In that case I must match either the item itself or `item` plus `Path.DirectorySeparatorChar`, so that deleting `C:\foo` does not also strip `C:\foobar`. I use an ordinal comparison because the keys all come from `FullName`, so their casing should be consistent. I also copy the matching keys to a list first, so I am not modifying the dictionary while enumerating it.

Folder creation has a separate bug. A collapsed folder that has never been expanded still holds the null placeholder. The code adds the new child and then removes the placeholder, so when the user later expands that folder it shows only the new child and is never enumerated. I will return early if the placeholder is present and the folder is not expanded. The new folder will then be listed together with the others on the first expansion.

Tests should cover a shortcut whose target path has accented characters and check that it resolves to the correct path. They should also check that expanding a favourite which contains another favourite lists all of its children. Further cases: after removing and re-adding a drive, expanding it does not throw; deleting `foo` leaves `foobar`'s keys in place; creating a folder inside a collapsed folder and then expanding it shows all of its children; and a rename raised from a background thread updates the tree without a threading exception.